Several values of this enumeration fail when they cross a data-contract boundary. The members the repositories use, such as CasesOnly, PendingTasks and WithUnitTestsOnly, are probably rejected by the serializer or cannot be read back. Every member should serialize and deserialize under its own name, the same way the older members like CustomService already do.

Today the older members of this enumeration each carry System.Runtime.Serialization.EnumMember. The block after the comment about members the repositories name has no attribute at all: AllExceptROI through WithUnitTestsOnly. The enum is probably marked as a data contract, since its members opt in this way. If so, only attributed members belong to the contract, and passing any of the newer values through a DataContractSerializer probably throws instead of writing the name. The same gap shows up across many sibling enumerations in this namespace, so I treat it as one sweep rather than a single fix.

I could drop the data-contract marking so that every member is included implicitly. That would change the contract for every existing member and break symmetry with the sibling enums. Giving each of these members a plain EnumMember, with no custom Value, keeps the wire name identical to the identifier and leaves the old members untouched. None of these members has an explicit number, so their underlying values stay the same. A test should round-trip every value of the enum through DataContractSerializer and assert that the name is preserved. Ideally it also asserts, by reflection, that no member lacks the attribute, so later additions cannot slip through.